Several tests copy by hand the "wait until the player falls off, then wait" loop, and one also copies the "close the revive popup" steps. The shared helpers can't be used because they always click Play first, and these tests are already mid-run. The tests should reuse the shared game-over helpers without starting a new run, so the sequencing stays in one place.

Today `RunOff` always clicks Menu/TouchPanel/Play. It then steps single frames, up to 600, until `GlobalData.isGameOver`, and ends with a 0.5 wait. `GameOverMenu` calls `RunOff`, clicks the RevivePopUp Close button and waits 1.5. Two tests are already in GamePlay when they need that same sequence. One checks that the best score is 7 and the revive popup is not shown. The other checks the `[sign-in] score 6` report. Since neither can start another run, both inline the frame loop, and the second also inlines the close-and-wait steps. That duplication drifts easily.

I'll give both helpers a `play` parameter that defaults to true, so every existing caller keeps clicking Play. `GameOverMenu` passes it through to `RunOff`. The sign-in test then becomes `GameOverMenu(false)` with the same steps and waits it had before. The best-score test used a single 1-second wait after the loop. It now gets the helper's 0.5 plus an explicit 0.5, so the total stays the same. The tests should keep pinning down that no revive popup shows for that run, that the best score is persisted as 7, and that the sign-in score report appears once the popup is closed. The achievement report must still be absent right after the tap. A separate helper was an option, but a defaulted flag keeps one copy of the loop and leaves the call sites unchanged.